The chart tests cannot run on our Linux/Mono test machine. Their fixture setup fails before any test starts because it cannot connect to the local MariaDB 10.11 server. Once past that, the application window it drives still breaks, because it looks for its settings folder and an icon under paths whose case and separators do not match the files on disk. The chart tests should seed their database and run against the application as it is, so chart behaviour can be checked on this environment.

The shared constructor of ChartTests calls Maria.FreshDb to build the ch_chart database. It creates a sales table with four named amounts and a many table with twelve rows, n1 through n12. On this machine that helper cannot open a connection: MySql.Data 6.9.12 reads a NULL collation id from MariaDB 10.11 and fails. Every test in the class dies in the type initializer. Fixing the connector or changing the kit's Maria module would affect other test classes and the product's own data access, which is outside the scope of getting these tests running. So I feed the same schema and rows to the mariadb command-line client as root. I write them to its standard input as one semicolon-separated script that drops and recreates ch_chart, then close stdin and wait for the process to exit. The table contents must stay the same, because the Amounts array and the chart assertions depend on those values.

The second problem is in the application. Mono 6.8 translates backslashes when it opens files, but it does not do so for File.Exists, and it does nothing about case. The main window reads "My Settings\Cfg\..." (frmSelectionPanel.4.vb), and the tree checks File.Exists for "My settings\db16.ico" (frmSelectionPanel.3.vb). I do not want to touch product code for a platform quirk. Instead, in the test output directory I create symlinks with ln -sfn: "My Settings" pointing to "My settings", and a file literally named "My settings\db16.ico" pointing to the real icon. The -f flag keeps repeated runs from failing when the links already exist.

Neither process's exit code is checked, so a failing mariadb or ln command would surface later as test failures rather than here. The tests should still confirm that the charts show the seeded sales values and handle the twelve-row table.